The database library code is cluttered with casts that add nothing. Parent lookups are written as "Parent as PWObject", enum ordering checks go through int casts, and values coming from Parse calls or typed collections are cast back to the type they already have. This makes the site, folder, rename, move and event-range logic hard to read, and it hides which conversions actually matter. I want these spots written plainly with their real types. Nothing should change in how objects are resolved, parsed, compared, renamed, moved or merged.

Right now the code reaches a parent through "Parent as PWObject" in many places: the site lookup, the folder resolution for leaf nodes, the XML path for logging functions, the rename parent check, the virtual site creation, GetEventData and MergeObject. The code around FindSiteFromChild does the same while walking up the tree. The ordering checks cast both sides to int, as in "(int)DataObjectType > (int)ObjectType.Site", and the logging function header reader wraps each Parse result in a cast to LoggingFunctionType, ReadingsType or DataUnitsType. The event date range code casts EventDataEntries elements with "as EventEntry" before reading EventTime, and the gap check casts NO_VALUE to double.

None of these casts seems to do any work. Parent is probably already typed as PWObject, because the results go straight into PWObject variables and arguments. If so, "as PWObject" is an identity step that passes null through unchanged, and dropping it keeps the existing null checks valid. I want the compiler to confirm this for each use, and the same goes for GetAssociatedSite, the EventDataEntries indexer and the three Parse methods. If any of them turns out to return object or a base type, the cast has to stay at that spot.

For enums, C# compares values by their underlying integral value, so "DataObjectType > ObjectType.Site" tests the same thing as the int-cast form. That holds even if ObjectType's underlying type is not int. The comments that say the logic relies on the ObjectType ordering stay correct. The conditions in the site lookup, folder creation, removal, structure save, rename and CanMove keep their exact operators, so > stays >, <= stays <=, and DataBase, Enterprise and Site stay the boundaries. For the gap check, dblValue is a double, so NO_VALUE is converted to double implicitly whether it is declared double, float or an integer type. The comparison result does not change, and it now matches the m_bHasValues line below it, which already compares without a cast.

I am deliberately leaving the cast "(LoggingFunctionType)LoggingFunctionEnum.General" in the catch block alone. It converts between two different types, so it is not redundant, and removing it would probably fail to compile or change what is assigned. The same applies to the CustomValues reads for EventDataType and Channel. They index an object-valued dictionary, so those casts do real unboxing and must stay. I am not restructuring any logic here. I am only removing casts to the same type, because a wider refactor would make it harder to see that behaviour is unchanged.

The other file changes in the same way. FindSiteFromChild reads Parent directly in both the initial step and the loop, and the while loop still ends when a parent is null. I should search the project for other "Parent as PWObject" and int-cast enum comparisons so the style stays consistent, but I will only touch places where the cast really is to the same type.

Tests should check that behaviour is unchanged rather than anything new. The site of an object below Site is its direct parent, and the site of a Site or higher-level object is null. A DataBase-level object cannot be removed, renamed or moved. Types above DataBase up to and including Site can still be moved when the parent changes. The logging function header still falls back to General when Type does not parse. A reading equal to NO_VALUE still sets m_bHasGaps and leaves m_bHasValues unchanged. The event range still widens from the first and last entries. A null parent in MergeObject and FindSiteFromChild is still handled without an exception.